The pulse-oximeter and pulse manual-reading tests each build the full reading object twice. The add helper builds it the way the add dialog does, and the edit test writes the whole object out again by hand. When a field or a form default changes, both copies must be kept in step, and the edit test's long literal hides which values the edit actually changes. The edit tests should start from the same reading the add path builds and state only what the edit changes. No test should lose coverage or change what it asserts.

Right now AddOximeterReading and AddPulseReading each do two jobs. They build a PulseOximeter or PulseMeasurements the way the dialog's GetValuesFromUserControl does in add mode, and then they complete and save it the way btnSave_Click does, by setting DeviceClassDurationSettingId and Source before calling InsertPulseOximeterManual or InsertPulseManual. The edit tests cannot reuse that, because the helper saves straight away. So each edit test has its own object initializer that repeats PatientId, the dates and times, the duration, the min/max/average values, IncludeInGraph, IsUpdatedManually and the rest, and then mixes in the identity fields taken from the stored reading.

The fix is to split each helper where the two dialog steps split. I'll add a builder, OximeterReading and PulseReading, that only returns the add-mode object, with the same initializer the add helper uses today. The Add helpers then call the builder and keep their completion and insert lines. In the edit tests I'll call the builder with the edit's date, start, end and averages. After that I overwrite only what differs: the comment, the extra min/max values, IsAddedManually, the primary key, RevisionCount + 1, DeviceId and Source from the stored measure. UpdatedSource stays computed from the Source as before. This mirrors what the real edit form does: same field gathering, then identity carried over.

I could instead give the builder optional parameters for comment, ids and revision. I'll skip that, because it would turn the builder into a second long list with most parameters unused by the add tests. Plain property assignments after the call also make the edit's changes easy to see. Another option is a copy-and-modify of the stored reading. But that would test round-tripping the stored entity, not what the form produces, and the forms don't work that way.

I need to check a few values against the builder's output so the update sends the same object as before. For the oximeter edit, the old literal had MeasurementTime and StartTime at 22:00, EndTime at 23:30, Duration 90, SPO2MinVal 93 and Type-free fields. The builder must derive Duration and the times from start and end the same way. Since I only override SPO2MaxVal, the builder's SPO2MinVal default probably already has to be 93, or the assertions on the edited row need a look. For the pulse edit, the old literal used day.AddHours(19) and day.AddHours(19.5), Duration 30, Type 1, PulseMin 70 and PulseMax 110. I'll pass 19:00 and 19:30 as TimeSpans and set PulseMin and PulseMax explicitly. I still need to confirm that the builder turns the TimeSpans into the same StartTime/EndTime form the update previously sent, and that it sets Type to the activity value. IncludeInGraph true and IsUpdatedManually false come from the builder as before, and RevisionCount 1 is overwritten.

The edit test never set DeviceClassDurationSettingId, and it still won't, since that belongs to the add helper's save step. So the update call gets the same shape as today. Nothing outside this test class changes for this. The other test classes being added build their own readings inline, and the chart-page refactor elsewhere doesn't affect these helpers.

The tests should keep asserting what they do now. The add path should return "1", and a repeated add should still be rejected as a duplicate where it is checked. UpdatePOMeasurementsManual and UpdatePUMeasurementsManual should return "1", and the single stored reading should reflect the edited averages, times and comment with the revision bumped. If any of those edited-row assertions shift after the refactor, that points to a default in the builder that differs from the old hand-written literal. Then I'll override that field explicitly rather than change the assertion.